Several Qualcomm message classes, including Qualcomm1xEvdoSessionAttemptVer2, lack the (MessageIdentity, Frame) constructor that message creation relies on, and their MessageAttribute references may be ambiguous. Without these, the decoder messages probably do not build or cannot be instantiated. They should compile and construct like the other messages.

Today Qualcomm1xEvdoSessionAttemptVer2 derives from QualcommCdmaLogrecordMessage and identifies itself through IdentifyMessage, which hands its type to InternalCreateMessage. That path probably constructs the message with an identity and a frame, but the class declares no such constructor, so creation cannot find one. The same gap shows up in sibling classes such as QualcommCallQueryResponse, QualcommStatusResponse and QualcommImsVideoPlayout. In each I add a protected constructor taking NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.DataModel.Frame that simply passes both to the base class. I spell out the full type names so nothing depends on which usings a file happens to have.

The name MessageAttribute probably resolves to more than one type, given the namespaces these files import. I add a using alias that points it at NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute, which fixes it without touching every attribute use. A test should create each affected message through its identification path and check that the identity and frame arrive intact.